Story scenes fail to load their data. The story's action list, each serif's effects, each action's sounds and each object's effects are read from parsed story data. Today they end up empty or null instead of holding their entries, so a story either throws as soon as it starts or plays without its effects and sounds. Stories should load every action, effect and sound in the data and play through without any exception, whatever concrete list type the parser hands back.

When StoryPlayer parses story data, it reads storyData["actions"], rawSerif["effects"], rawAction["sounds"] and rawValues["effects"] with an `as List<Dictionary<string, object>>` cast. That only works if the parser builds exactly that generic type. A JSON parser probably returns a list typed as a list of object, even when every element is a Dictionary<string, object>. In that case `as` gives null. For actions, the foreach then throws straight away. For sounds, `data.Count` throws, and loadCompleteCnt never gets raised. For the two effects lists, the foreach over null throws too, even though the key was present and non-null.

The cause is the cast on the container, not on the elements, so I want to accept any list and convert each element. Casting to the non-generic IList and then using Cast<Dictionary<string, object>>().ToList() keeps the rest of the code unchanged, since it still gets a List<Dictionary<string, object>>. It also works whether the parser returns the generic list or a list of object. Changing the parser's output type would touch every other consumer, so I'd rather not. This needs System.Collections and System.Linq imported in this file, and I still need to check that both are there. One edge case changes: an element that is not a dictionary now throws InvalidCastException rather than the whole list silently becoming null. That is a clearer failure. The existing ContainsKey and null checks for effects and sounds stay in front of the casts. Actions still has no such check.

A test should play a story whose data has actions with serif effects, sounds and object effects. It should assert that playback reaches the end and that no "Exception" text appears in the output.